The enum definitions carry many duplicate alias members. Examples are NORMAL for ZAKO in EN_TEKI_TYPE, LOCK for NOT_CLEAR, TATAKARETA for DIE, and a series of *_ONE passive aliases. Each pair shares a value under two names, which makes switches, comparisons and reading the code confusing. Each value should have exactly one canonical name, and the whole codebase, including the test harness, should build against those names.

The shared enum file declares several aliases that equal an existing member. In EN_TEKI_TYPE, NORMAL is defined as ZAKO with the comment that it is the same as ZAKO. TekiScript compares against EN_TEKI_TYPE.NORMAL in three places: twice when it creates the HUD, to decide whether to call SetHpBarPosition(-80.0f), and once in the death routine, to choose the SE_DIE sound alongside TYUUBOSS and BOSS_NON_HOUSHUU. Because the two names share a value, the code behaves correctly, but readers see two names for one concept. I am deleting the aliases rather than marking them obsolete. Keeping them would leave the ambiguity in place, and C# enum aliases can make switch statements and ToString output surprising.

Removing the aliases turns every remaining use into a compile error, so each caller has to move to the canonical name. Here that means NORMAL becomes ZAKO. The test prefabs also build Zako and Kobun enemies with NORMAL, and RunTests filters enemies by NORMAL, so both need the same update. Other aliases such as LOCK, TATAKARETA, BULLET and EN_HP_UP probably have callers elsewhere that I still need to check. The values stay the same, so the existing tests should pin down that zako enemies keep the adjusted HP bar and the death sound. The boss minion HP-bar test is the one that covers this directly.